The gem and coin slider setup in the clan donation box wraps an integer-division result in an explicit float cast before assigning it to each slider's maximum. The cast adds noise and can suggest the division happens in floating point. The assignments should read plainly, with the whole-step flooring behaviour kept exactly as it is.

In the setup for Box_DonateToClan, maxValue for sliderGems and sliderCoins is set to maxGemValue / offsetValue and maxCoinValue / offsetValue, each wrapped in (float). maxCoinValue is an int, and the comment says the gem cap comes from integer division, so offsetValue is probably an int as well. The division therefore already runs in integers and floors to whole steps, 4700 gems giving 9. The cast only converts that result. It does not change it, and a reader could take it for an attempt at floating-point division.

Assigning an int to a float property converts implicitly in C#, so I can drop both casts and the behaviour stays the same. I am not moving the cast onto an operand, because that would make the division fractional and break the flooring the comment describes. The values involved are small, so converting to float loses no precision. Nothing else needs to change. A test should still check that a balance of 4700 gems sets the gem slider's maximum to 9, and that the coin maximum floors the same way under the cap of 5000.